The group tree has two places that copy ticks from a filtered search tree back onto the full tree: one when the user clears the search, and one before the selected groups are read. They have drifted apart. The clear-search copy throws if a shown group's ID is missing from the full tree, and it has no null check on the stored full tree. The other copy tolerates both cases. I want a single, consistent behaviour: ticks made in a filtered view always carry over to the full tree, and clearing a search never crashes.

Right now the same job is written twice. Around line 357, before the first root is taken from `prvGroups ?? prvViewModel.Groups`, the code only runs when `prvGroups` is non-null and differs from `prvViewModel.Groups`. It flattens both trees with `ItemTreeEntity.GetTreeToList` and, for each shown node with `ObjectID > 0`, looks up the full-tree node with `FirstOrDefault`. It copies `IsSelected` only when a match exists. The clear-search branch of the search handler does the same walk over the locals `flatGroupViewModel` and `flatGroups`, but it checks only `prvGroups != prvViewModel.Groups` and uses `First`. A shown ID with no match in the full tree therefore throws there.

The fix is to move the tolerant version into one private method that both call sites use. I'm picking the `FirstOrDefault` version with the null check, not the `First` one. The `First` one would be cheaper only because it reuses lists the handler has already flattened. A search probably always copies its nodes from the full tree, so a missing ID shouldn't happen, but skipping a node is a better failure mode than an exception. The helper flattens the trees itself, so it doesn't depend on the handler's locals. I still need to check whether `flatGroupViewModel` and `flatGroups` are used anywhere else in the handler, or whether they become dead locals. I should also make sure the new doc comment ends up on the helper and doesn't interfere with the existing summary about node copies.

On edge cases, nodes without an ID (the root) and the "All groups" rows with ID -1 are still skipped by the `> 0` test. In the clear-search branch, if `prvGroups` is null the helper now does nothing, and `prvViewModel.Groups = prvGroups` still runs afterwards as before. The copy is a no-op when no filter is active, because the two references are equal. Copying twice, once at the read site and again on clear, is harmless because it only writes the same values.

Tests should cover these cases. Filter, tick some groups, and clear the search: the full tree keeps those ticks. Filter, tick, and trigger the reading path without clearing: the first root's selection reflects the ticks. A filtered tree with an ID absent from the full tree must not throw. The root and the -1 rows must keep their own selection state.